The old-map quest flow has two gaps. First, the story-awards tab on the area map does not open the chapter timeline. Players cannot see which chapter and quest point they have reached, or what that point awards, and the map's close button should hide while the timeline is out. Second, the coins that monsters drop in a quest instance are neither listed on the result screen nor paid. A forest quest rewards only its fixed 100 coins, so drop rewards are silently lost. Both should work, and the end-to-end quest test should cover them.

Today the quest walk-through test opens the old map, checks the chapter description and the first point's map name, then goes into the point's quest. After the instance is won, it only waits for the player's coin to rise by exactly the quest's 100. In other words, the game pays the quest reward and nothing for what the goblins drop. The result screen's item list probably shows no coin line either. The area map's Award button also leads nowhere useful.

I want the Award click to slide out a timeline panel. It lists chapters in a scroll list, and the first entry carries the chapter's name. It shows the point reached in a top info label and the point's awards, with the 100 coins in the first award slot. While the panel is out, the map's Esc button hides. Closing the panel slides it back and restores Esc.

For the instance, each goblin should drop a pile of coins worth the Rep's monsterDropCoinAverage. The result screen's Items list should show the total as "x" plus the amount, and the server should credit it on top of the quest reward. The test pins down three goblins. I use the configured average rather than random amounts so the total stays deterministic and checkable. If drops varied per monster, the expected coin would not be exact.

The test should assert the timeline's names against ConfQuestChapter and ConfQuestPoint rather than literals, and that Esc hides and returns around the panel. It should wait for the dropped-coin line in RepOver/Items before checking that the final coin equals the old value plus 100 plus the drops. Server-side settlement and the result panel's item building still need a look to make sure both carry the drop total.